User.Equals treats two users as different whenever their UserRegion lists are separate instances, even if the lists hold the same regions in the same order. Users rebuilt from separate reads or deserialization therefore never compare equal. Equality should follow the list contents, in order.

Today User.Equals compares UserRole, UserId and Email with ==, and it compares UserRegion with == as well. For a list, == is a reference check. So two User objects whose UserRegion lists are separately built but identical fail to match. The same reference comparison shows up on the list members of Region, Compound, Material, ProductRegion and Species, and I'm fixing those the same way. Element matching for UserRegion relies on Region.Equals, so Region has to compare RegionSalesOrg by content too.

I keep the reference check as a fast path, which also covers two nulls. If both lists are non-null, I fall back to SequenceEqual, so order matters and one null list never equals a non-null one. I could make comparison order-insensitive or write a helper, but an inline SequenceEqual keeps the current style. That needs System.Linq. I'm not overriding GetHashCode here, so I still need to check that it stays consistent with the new Equals. Tests should cover equal separate lists, different order, and one null list.